The M Value Converter and Detect Non-Monotonic Routes geoprocessing tools have no test coverage of what they do once their licence check has passed, because that work happens inside Execute and cannot be reached from a unit test. As a result, nothing confirms two behaviours users rely on. When a map layer with a selection is given to the converter, only the selected routes should have their Ms converted, not the whole feature class. When the detector is given a plain feature class, it should check every route and write out each falling stretch of measures.

Today each controller's Execute probably does everything in one pass: the licence check, reading the GP parameter array, resolving the input to a feature layer, and then converting Ms or scanning for non-monotonic routes. The existing tests in this class reach the internal helpers directly, and another file reaches private ones through a reflection helper named Call. Nothing exercises the path from the parameter array to the edited or output data. That path is where a map layer's selection could be lost, for example if the input were reduced to its feature class before processing.

The controllers need to expose the post-licence steps as separately callable pieces. That work lives in the controller files rather than here, and I still need to confirm they are visible to the test assembly. For the converter, the pieces are ParseParameters, which yields an IFeatureLayer, the from and to esriUnits and a short precision, and ProcessShapes. For the detector, they are ParseParameters, which yields the layer, the check type, the from-date, to-date and route-id field names, and the output workspace, dataset and name, and RunCheck. I prefer typed out parameters over going through Call by name, because a rename then breaks the build instead of failing at run time. It also keeps Execute reduced to the licence check followed by these two calls.

The converter test builds two routes, R1 and R2, with Ms of 0–1 and 2–3. It wraps them in a FeatureLayerClass whose SelectionSet holds only RouteId = 'R2', and sets that layer as the DataObject of parameter 0. It then passes Miles, Kilometers and a precision of 3. The expected result is that R1 keeps 0 and 1 while R2 becomes 3.219 and 4.828. That pins down both the conversion with rounding and the fact that the layer, not its feature class, reaches ProcessShapes. Passing null for the track cancel should be acceptable. If it is not, that is worth fixing in the controller.

The detector test covers the other input shape: a bare feature class as the DataObject. Here the controller has to wrap it in a layer of its own with no selection, so every route is checked. R1 is monotonic. R2 is built with Ms 0, 10, 5, 20 using RouteWithMs from the data validation tests, which I make internal so both test classes can share it. The output goes to in_memory under a name made unique with a Guid, so repeated runs do not collide. The remaining text parameters are "Any", "FromDate", "ToDate" and "RouteId". The Routes helper probably supplies the date and route-id fields those names point at, and I should check that.

After the run I open the output table from the parsed workspace. I expect exactly one row, and I read it as object ID 1. Its RouteID, FromMeasure and ToMeasure should format as "R2 10-5", the falling stretch and nothing from R1.

There are some edge cases to keep in mind. A selection set on a layer must be honoured even though the underlying class has more rows. A feature class input must get an unselected layer so nothing is skipped. Both ParseParameters methods should return true and leave the messages free of errors for valid input.